The member screens show grids with layout faults. After logging in, the check-in page's package grid shows a horizontal scrollbar even though its columns should fit. On the personal details page, the payment rows can be too short to read. Both grids should lay out cleanly: no needless sideways scrolling, and every row at least tall enough for its text.

PersonalPageShowsPaymentsAndAttendance logs in as 1001 and opens the personal page. It checks only the selected tab page, the payment row count and the "Remaining: 10" message, so neither layout fault is caught. The grids are DevExpress-style GridViews that probably wrap a WinForms DataGridView in a field called "aGrid". The column sizing and row heights are probably fixed in that wrapper, in code I still need to look at. So the test should reach into that DataGridView and check what a user would see, not the wrapper's own state.

I'll extend the existing test rather than add a new one, since it already logs in and walks these pages. First it calls AMenuCheckIn_Click and pumps Application.DoEvents so layout settles. Then it takes the first HScrollBar among the grid's child controls (which needs System.Linq) and asserts that it is not Visible. It goes back with ABackButton_Click before opening the personal page. On aDetailsPaymentGrid, it asserts that the first row's Height is at least the height of DefaultCellStyle.Font. That is a firm lower bound that will not depend on the theme, unlike a fixed pixel number. It also relies on the existing assertion that there is exactly one payment row, so Rows[0] is there.